Looking up a room grid cell by its coordinates treats the bottom row (y = 0) as out of bounds and returns null. Bottom-row cells, and world positions that fall in them, cannot be resolved. The class also has several near-duplicate lookups with different bounds. Every cell from row 0 up should be reachable, with null only for coordinates truly outside the room.

In this file, `GetGrid(posX, posY)` rejects `posY < 1`, so row 0 always comes back null. The position-to-cell conversion floors its offset from `_anchorRoomPosBL` and then calls `GetGrid(x, y)`. A point in the bottom row gives y = 0, so it resolves to nothing. A second lookup, `GetGridAt3`, checks `y < 0` and indexes through `GetAt2D`. That leaves two lookups for the same thing that disagree on the lower bound.

I could just change the 1 to 0 here. I would rather drop this copy and the `GetGridAt3` duplicate, and route every caller through one `GetGrid` whose bounds are zero to `_sizeW`/`_sizeH` exclusive. That way the lookups cannot drift apart again. Callers such as the start-grid fallback and the wave layout need to move to that one lookup. The wave layout steps one row below the start grid and calls `SetMisc` on the result without a null check, so a start grid in row 0 probably still needs a look there.

Tests should check that:
- (x, 0) returns the bottom cell;
- -1 and `_sizeW`/`_sizeH` return null;
- a position inside the bottom row maps to a real cell.